The greyhound racing screen has several wiring faults. In the betting panel the player's name and avatar come out swapped. Whether the betting panel can reach the game controller depends on whether the screen's setup or the controller's creation happens first, and if setup runs late the panel can hit a missing reference. Nothing on the screen records that a race result has been requested but has not yet arrived, which the result flow needs. The screen also depends on the unrelated slot game's namespace. I want these fixed so the racing screen works as a standalone game.

Today the view finds `_bettingView` in Awake but only hands it the controller inside the method that builds `GreyhoundRacingController`. The comment there assumes Awake has already run. If the controller is created first, `_bettingView` is still null at that point and dereferencing it throws. If Awake comes later, the panel never gets the controller at all. So I want both paths to wire it. Awake assigns `_bettingView.controller = controller` right after locating the panel. The creation path assigns it only when `_bettingView` is not null. Whichever runs second does the real assignment. If Awake runs first it hands over a null controller, which the later creation call overwrites, so that case is harmless.

The name/avatar swap comes from the handler that unpacks its params (pos, name, money, avatar, totalbeted) and calls `FillBasicPlayerInfo(totalbeted, pos, name, money, avatar)`. Both values are strings, so the compiler accepts the wrong order. The betting view probably expects avatar third and name fifth, and I still need to check its signature. Swapping the two arguments at the call site fixes it. Reordering the betting view's parameters would also work, but other callers might depend on that order, so I'm leaving the signature alone. The racing-phase fill method next to this one deserves the same check.

For the pending-result state I'm adding a public bool, `IsReceiveResult`, that the controller can set when it asks for the result and clear when the result arrives. It is marked `NonSerialized` so Unity never saves it into the scene and it always starts false. Because it is public, the code that reads and writes it probably lives in the controller. That code needs a look so the flag gets cleared on every path, including leaving the game mid-race.

The `View.GamePlay.CSSlot` using goes away. Nothing here should need the slot game, and any symbol that silently came from it will show up as a compile error. The `AssetBundles.` prefix on `LoadAssetBundle` is redundant because that namespace is already imported. A test should check three things. The player's name text shows the name and the avatar loads from the avatar value. The betting panel holds a non-null controller whichever order Awake and controller creation run in. The pending flag starts false.